The sync history shows the wrong date for every release. Whenever the history is saved and loaded again, each entry carries the time it happened to be read, not the time the release was recorded. The history should keep each release's original date so past syncs can be trusted.

SyncDetail's Date getter assigns DateTime.Now to _date before returning it. Whatever the setter stored is thrown away the moment anyone reads the property. XmlSerializer reads the getter when it writes the history, so the file receives the serialization time. After loading, any reader, the UI included, sees "now" again. The fix is to drop that assignment so the getter just returns _date. Moving the timestamp into the setter or constructor is unnecessary here. Code that needs the current time should probably set Date explicitly when it creates a new entry. I still need to check the callers for any that relied on the getter stamping the time for them.

The test should pin down the round trip that actually breaks. I'll build a SyncDetailList with one SyncDetail at a fixed past DateTime, serialize it with XmlSerializer to a string, deserialize it, and assert the single entry's Date is exactly that value. A fixed date far from now makes the old behaviour fail clearly. DateTimeKind stays Unspecified, which should keep XmlSerializer from shifting time zones.